The species code for cattle is "cat". Anyone reading or entering codes will easily take that for the domestic cat, which is actually "fel" with the label "Cat". The cattle code should become "bov", so that the code for Cattle can no longer be confused with the code for Cat. The terrestrial group and the default code list must stay consistent with each other.

Right now cattle is coded "cat" in two places. One is the s_terrestrial array. The other is the key/label pairs passed to StandardCodeList.Build in DefaultList, where "cat" maps to "Cattle". Elsewhere in the same list "fel" maps to "Cat". So a short code that reads as "cat" actually means cattle, which is a trap for anyone typing or reviewing codes. I'm renaming it to "bov", which follows the Latin-root style already used by "fel". It doesn't collide with any existing code in the terrestrial, aerial or aquatic arrays. Both spots have to change together, because the group arrays and the default list are probably cross-checked or looked up by code. Leaving one as "cat" would put cattle outside the terrestrial group or leave a code with no label.

The bigger risk is data outside this class. Stored records, configuration or code files reached through codePath may still hold "cat", and other source files might compare against the literal. I need to search for that string and probably decide on a migration or alias for old data. That is a separate decision from this rename. A test should check that DefaultList maps "bov" to "Cattle", that "fel" still maps to "Cat", and that "bov" counts as terrestrial.